The contour-scanning code in the image-matching routine triggers code-analysis warnings. The hierarchy output from contour detection is never read, and some `continue` statements do nothing. I want these warnings gone without changing which candidates are accepted or when the check returns true.

The bright-blob scan calls `Cv2.FindContours` with `RetrievalModes.External` and binds the hierarchy to a local `HierarchyIndex[] hierarchy`. Nothing reads that local, because only the `contours` array is walked. The clean fix is a discard (`out _`). It keeps the same overload and call, so the detected contours stay the same. Dropping to an overload without a hierarchy argument would be a larger change than the warning deserves.

Deep in the nested matching logic there are two `continue` statements. Each is the last statement in its block, and only closing braces come after it. The first follows an `if` that returns true. On the fall-through path, control probably reaches the end of the innermost loop body either way, so the jump is redundant. I still need to check the enclosing loops in the full file and confirm that nothing runs after those closing braces in the same iteration. If it does, removing a `continue` would change control flow. A regression test should pin the accept/reject result on a few known images, so I can confirm the outcome is identical before and after.